The tax rate computed for each purchase order detail line comes out wrong. It divides the price by the tax amount instead of expressing the tax as a percentage of the price. A line with tax 5000 on a price of 100000 should show a rate of 5. Rates feed downstream totals and display, so this needs fixing.

For each line in g_ListPODetail with a nonzero TaxPrice, v_TaxRate is currently Math.Round(Price / TaxPrice + 0.1). That inverts the ratio. For 5000 tax on 100000, it gives 20, the reciprocal of the rate, where 5 percent is expected. The right expression is TaxPrice * 100 / Price, with the existing + 0.1 nudge kept so a value like 9.45 still rounds to 10. I'll reword the comment so it talks about a percent rather than a quotient.

The divisor changes from TaxPrice to Price, so the TaxPrice != 0 guard no longer protects the division. A zero Price with nonzero tax now divides by zero. Whether that throws or yields infinity depends on the numeric type, which I still need to check. A test should pin 5000/100000 giving 5, 9.45 percent rounding to 10, and zero TaxPrice leaving the rate at 0. Other places that compute or consume the rate probably need the same correction and should get a look.